The reporting code in this file and several sibling files relies on terse or generic local names. In the table-building helper, the row format that carries all the border settings is called rFormat. Elsewhere there are names like style1 to style6, str, dataOut, ot and p. Readers have to trace each value back to where it is assigned before the code makes sense. I want these locals to have names that say what they hold, so the report code is easier to read and review. The generated documents must not change in any way.

In this helper, a RowFormat is built with single 1pt borders. Each of its six sides (left, right, top, bottom, vertical, horizontal) is then set to Single or None from its matching boolean flag. The format is passed to table.ResetCells together with rows, columns and tableWidth. The variable is named rFormat. That is readable only if you already know the "r" means row, and it sits next to other short names in the sibling reporting files. The logic itself is fine. The only need is clarity.

I rename rFormat to rowFormat, which matches the RowFormat type and the way ResetCells uses it. I also considered cleaning up the flag-driven if/else pairs while I'm here. I could fold each pair into a conditional expression or a small helper that maps a bool to a BorderStyle. That would change the shape of the code, though. It also mixes a structural edit into what should be a pure rename that reviewers can confirm at a glance. So the branches stay as they are, including the odd indentation on the Left else line, and only the identifier changes. The column-width logic after ResetCells also stays the same, including the integer division that can leave the widths short of tableWidth.

The same pass covers the other reporting files. The paragraph styles style1 to style6 become names after the style they register: tableContentStyle, headerStyle, headerBoldStyle, specificationTextStyle, bodyStyle and bodyBoldStyle. The header cell paragraph becomes headerParagraph. The language loop variable str becomes languageName. In the air-diffuser report, dataOut, ot and dataOutAd become itemData, airDiffuser and calculation. The local tables there become productTable and dimensionsTable. That one matters because p is also used as a name in another method of that file, and presentationTable is reused for a different table. Every use inside each scope has to move with its declaration, and nothing outside these methods refers to these locals.

No behaviour changes, so there is nothing new to test. A build confirms nothing was left half-renamed. Generating a report with various border flag combinations and comparing it against output from before the rename should show identical tables, styles and images.